Three query builders in the importer append a filter that excludes line type 8. Each filter carries a bare "#48387" comment that tells readers nothing about the filter's purpose. That noise should go, so the comments next to these filters stay useful for maintainers.

In three methods that build the WHERE clause, the optional `R.TipoRiga IN (2,3)` restriction is followed by an unconditional `AND R.TipoRiga <> 8`. Each of those has a comment consisting only of a reference number. The other comments nearby explain intent: ORDER BY must stay last, priority ordering, source order. The reference number adds no explanation and sends readers elsewhere for context. I'm deleting those three comment lines and leaving the filter text and its position unchanged, so the generated SQL stays byte-for-byte identical.

I could replace the reference with a real explanation of why type 8 rows are excluded. I won't state a reason I can't verify, though, so plain removal is the safer edit. Other files that may carry the same marker still need a look. No behaviour changes here, so any existing test that asserts the built query text should keep passing untouched.